The level-completed panel throws a null reference when its prefab has no collected-gun indicator or no blueprint counter assigned. Some HUD variants leave these out. The panel should still show the completed state and simply skip whichever pieces are missing.

Today the completed branch turns on `completed` and then always turns on `collectedGun`. It switches `collectedGunOn` and `collectedGunOff` depending on `l.weapon`. If `l.blueprint` is set, it reaches through `blueprintCount.transform.parent` to show the counter. When a layout has no gun indicator or no counter text wired up, those references are null, so the method throws. Nothing after that point runs.

I will guard each group separately. The whole gun block sits under a null check on `collectedGun`. The blueprint condition also requires `blueprintCount` to be non-null. Guarding each group keeps the rest of the panel working when only one piece is absent, and it lets the HUD stay optional rather than forcing every prefab to carry dummy objects. I leave `collectedGunOn` and `collectedGunOff` unguarded on the assumption that they come with `collectedGun`; that pairing still needs a look. A test should build the panel without these objects, complete a level, and assert that no exception occurs and that `completed` is active.